Several of the UltraGrid COM interop interfaces mark members such as Item, Add, TagVariant accessors and IsSameAs as `new`, even though they appear to hide nothing. The build should compile cleanly, and the grid's calls and slot layout must not change.

Right now the layout collection interface declares Item(ref object Index) and Add(ref string Key) with the `new` modifier. The row and column collections do the same for Item(int), and another interface does it for the TagVariant accessors and IsSameAs. As far as I can tell, none of these interfaces inherits a member with the same signature for them to hide. The compiler then probably reports that `new` is unnecessary. It also misleads readers into expecting a base declaration. I still need to check each interface's base list to confirm this. If a base really declared the same member, dropping `new` would only swap one warning for a hiding warning.

The fix is to delete the modifier and leave the attributes alone: DispId, MarshalAs, InternalCall and Optional. I prefer this to suppressing the warning with a pragma or adding a base interface, because either of those would add noise or change the interface's shape. Declaration order must stay as it is, since vtable slots depend on it. The comments call this out for the hidden placeholder and for Add having to come after Item. A test should confirm that the build produces no modifier warnings, and that Item and Add on the layout, row and column collections still reach the grid with the same DispIds and results.